BLE characteristic reads and writes on Android can crash or end in a wrong state when they fail. The failure report can throw if the characteristic wrapper is missing. A retry that the stack refuses, or one that is in flight, is not handled correctly. Failures should always reach callers cleanly, and retries should behave predictably.

When the read or write path gives up early, it posts `bleDroidCharacteristics.ReadFailed` or `WriteFailed` to the main looper as a method group. Building that delegate dereferences `bleDroidCharacteristics` right away, so a null field throws inside the GATT callback. The field could also change before the runnable runs. I'll post a lambda that calls the method through `?.` instead. That defers the lookup to when the runnable executes and turns a missing wrapper into a no-op rather than an exception.

The retry branches call `gatt.ReadCharacteristic` / `gatt.WriteCharacteristic`, ignore the boolean result, and then fall through to whatever follows the if/else chain. Two things go wrong. A retry the stack accepted is still followed by that trailing code while the new request is pending. A rejected retry never produces another callback. I'll return only when the call reports success. A refused retry then continues down the normal path, like the non-retry cases. I still need to check what that trailing code does, since the refused case now relies on it to report failure. A test should cover a null wrapper on the failure path, an accepted retry that returns early, and a refused retry that surfaces as a completed or failed operation instead of hanging.